Every call to the MusicManager's pause, resume and stop methods has to pass a fade duration, even when the caller just wants an ordinary fade. Callers should be able to leave the duration out and get a sensible standard fade, while explicit durations keep working.

Today PauseMusic, ResumeMusic and StopMusic each take a required float fadeDuration. They hand it on to the fade coroutines: PauseMusic starts FadeOutCoroutine(fadeDuration, false) and ResumeMusic starts FadeInCoroutine(fadeDuration). So every caller has to pick a number, even for the common case. Giving each parameter a default of 1 second lets callers omit it. Explicit values are untouched, so existing call sites compile and behave as before. I prefer a default value over adding separate parameterless overloads. Overloads would add three more methods that only forward, and mixing them with defaults later could make calls ambiguous.

One thing I need to check is whether any of these methods are wired up as UnityEvent or button callbacks in the Inspector. Those pass their own stored argument, so the C# default probably won't apply there. A test should show that calling each method with no argument fades over 1 second, and that an explicit duration is still honoured.